In online play, when a player's kite is cut and they continue with another kite from KiteSelect, the new kite should hang from the same rope slot (lineSlotIndex) as the lost one. The online test must pin this down so that a continued kite keeping its slot is checked and any regression is caught.

The online test for cutting one's own kite already cuts it against a BootKite and checks that the kite is tagged "KiteCut". It walks through KiteSelect and its continue text, clicks bt_Start, and asserts that exactly one of the "Player" kites has a PhotonView that isMine. It never looks at which rope slot that kite uses. A continued kite could quietly take a different lineSlotIndex and the test would still pass.

I will read the lineSlotIndex from the own kite's KiteControl before the cut, since the cut may replace or reset that object. Then I will keep the result of Assert.Single, which returns the matched element, so the test needs no second search. Last, I will assert that the new kite's KiteControl has the same slot. The new kite is probably spawned fresh, so the slot has to be carried over somewhere in the respawn path. I still need to look at that code.